The SDK model classes still refer to the core model types under the `Server.Core.Model.Integration` namespace. The core model types now live under `DalsaTix.Core.Model.Integration`. The SharePoint `RetentionLabel` SDK class, along with its sibling integration models, needs to point at the relocated core types. Until it does, the SDK's conversions between SDK and core objects no longer line up with the core model.

Today `RetentionLabel` implements `ICoreModelConvertible<Server.Core.Model.Integration.RetentionLabel>`. Its `ConvertToCoreModel` builds a new instance of that type, copying what its comment calls three strings. `ConvertFromCoreModel` takes the same type and calls `ArgumentValidator.ValidateForNotNull` before reading anything. Because the core types now sit under `DalsaTix.Core.Model.Integration`, all three references have to move there together: the interface argument, the return type with its `new` expression, and the parameter type. If one is missed, the class no longer satisfies its own interface.

I am keeping the fully qualified names instead of adding a using alias. That matches how the neighbouring classes (`SourceDocument`, `IntegrationVariable`, the GenerativeAI models) write it, and it avoids a clash with the SDK class's own `RetentionLabel` name. This file already writes its `DataContract` namespace as a literal string, so it doesn't need the literal-namespace edit some siblings get. I'm leaving the mapping logic and the null check alone.

Other SDK models and any callers that name the old namespace probably need the same update, and I still need to search for them. A round-trip test should check that Id, Name and the third string survive both conversions, that nulls pass through unchanged, and that passing null to `ConvertFromCoreModel` throws.